Several test classes each define their own private one-line helper that pulls the `VaultService` out of a `HeadlessHost`'s service provider. Examples are the backup and audit tests, the main list tests and the vault tests. The copies are identical, so every new test class has to copy it again, and a change to how the service is resolved would have to be repeated in each place. I want one shared way for tests to reach the vault from a host, next to the other shared test helpers. Test behaviour must not change.

Right now `BackupAuditTests`, `MainListTests` and `VaultTests` each declare a static `Vault(HeadlessHost host)` that returns `host.Services.GetRequiredService<VaultService>()`. The three bodies are the same. Each class calls its own copy many times: to seed items, read `Items` and `Folders`, call `GetItem`, `GetFolder` and `EnsureFolder`, delete items, and check `IsUnlocked`, `BioBlob` and `LockoutLeft()`. Nothing differs between them except which class owns the method.

The tests already share a static `App` class. It holds the common plumbing: `App.Created()`, `App.Start(folder)`, `App.NewFolder()`, `App.Master`, `App.Go<T>()` and `App.Vm<T>(host)`. `Vm<T>` is the closest match. It is a one-line accessor from a host to something the tests inspect, and it already sits there. A vault accessor fits beside it, so I'll add a public static `Vault(HeadlessHost host)` to `App` with the same body. `App` then needs `Elbelio.Services` for `VaultService` and `Microsoft.Extensions.DependencyInjection` for `GetRequiredService`, because it doesn't import either today.

I considered two other options. One is an extension method on `HeadlessHost`, so tests would write `host.Vault()`. That would be a new pattern, while every other helper in the suite is an `App.X(host)` static, and `Vm<T>` in particular. A base test class is the other option, but these classes don't share one, and adding one just for a single accessor is heavier than this needs. Keeping the call `App.Vault(host)` also makes each call site a plain prefix change, which is easy to review.

Each test class then drops its private copy, and every call becomes `App.Vault(...)`. The calls inside `BackupAuditTests.Seed` and inside `MainListTests.Item` and `Folder` change the same way. I have to qualify every call. With the private method gone, an unqualified `Vault(host)` would not compile, so the compiler will catch any I miss. In `VaultTests` a local is named `vault`, assigned from `App.Vault(host)`. That name differs only in case, so it doesn't clash. The test classes may still import `Microsoft.Extensions.DependencyInjection` only for the removed helper. Those usings probably become unused and need a look, but leaving them does no harm.

Resolution behaves exactly as before: one `GetRequiredService` call per use against the host's provider. Tests that make a second host on the same folder, such as `again` in `VaultTests`, still get that host's own service because the host is passed in each time. Nothing is cached in the static `App` class. I'm keeping it that way on purpose, because caching there would leak state across hosts and across tests.

No new test is needed. This only moves a helper, and the assertions stay the same: item counts, restored field values, folder names, `BioBlob` null or set, and lockout text. What pins the change down is that all three classes still compile and pass with only the shared accessor in place. Any later test class should then use `App.Vault` rather than its own copy.